When sharing an observation with employees, choosing "Role" in the publish-option picker does nothing. The list built by the previously picked option, such as the group list, stays on screen. No roles can be chosen, so a post cannot be shared with, say, all teachers. Picking Role should show a selectable list of roles in place of the old list, and selecting a role should share the post with the employees who hold it.

In the picker handler, the Role case just breaks, exactly like NoEmployees. The comment admits that whatever the last option built stays shown. So when someone goes from "Employees In Group" to "Role", the Rainbow Room list stays up and there is no way to pick a role. I will make the Role case call a new DisplayRoleSelection. It builds a ListView over the wrapped role names using the same WrappedItemSelectionTemplate the other selectors use. Its ItemSelected handler flips IsSelected and clears SelectedItem, so tapping a row toggles it instead of leaving it highlighted. It adds the label and the list to OptionsDisplayLayout. The comment changes to say only NoEmployees leaves the layout alone. How a selected role turns into EmployeesToShareWith probably depends on the page model, and that still needs a look.

The test continues from the group step. Picking Role must show "(off) Teacher" and must no longer contain "Rainbow Room", which proves the old list was replaced. Tapping row 3 turns Teacher on. The held post must then include Priya, the teacher, among EmployeesToShareWith. The flow then carries on to All In Group as before.